Most of the main window's controls do nothing when used. In this part of Form1, clicking the four highlight buttons (Button3, Button5, Button6, Button7) leaves the selected text in RTF1 unmarked. HELP (Button2) never shows or hides the help window, and Button4 never opens the Bible menu. Typing in TextBox1 or pressing Enter in it has no effect either. The handler code for all of these exists but never runs. Each control should respond as its handler intends, so that highlighting, help, the Bible menu and the search box work again.

Every handler in this part of Form1 has a normal event signature but is never connected to its event. None of them has a `Handles` clause, and nothing I can point to calls `AddHandler` for them. The result is dead code. Button3_Click would colour the RTF1 selection yellow and return focus to RTF1. Button5, Button6 and Button7 would do the same in cyan, chartreuse and light pink. Button2_Click would toggle the help window unless `Linear` is set, and Button4_Click would call `ShowBibleMenu`. TextBox1_Changed would reset `fpt` to 0, and TextBox1_KeyDown would act on Enter. None of this runs today. The same gap shows up in the other parts of the partial class, for example the RTF1 and RTF3 focus and key events, the LV1 and LV3 events and the many Bible-book buttons.

I could wire everything up with a block of `AddHandler` calls in the constructor or in Load. That would separate each handler from its wiring and be easy to lose again. Instead I'll add a `Handles Control.Event` clause to each method. This is the idiomatic VB approach, and it keeps the connection on the method itself. It only compiles if each control is declared `WithEvents`. I still need to check the control declarations for TextBox1, Button2 to Button7 and RTF1, and change them if they are not declared that way.

One risk is double firing. If any handler is already attached somewhere through `AddHandler`, adding `Handles` makes it run twice. For the highlight buttons that would be harmless. For TextBox1_KeyDown on Enter or for the Button2 help toggle it would not be harmless, because the help window would open and then close again. So before I finish, I'll search the project for existing `AddHandler` calls that point at these methods. I also have to keep each event name exact: TextBox1 needs `TextChanged` and `KeyDown`, and the buttons need `Click`.

A test should cover each handler. Select text in RTF1, click each highlight button, and check that the selection's back colour is the expected one and that focus returns to RTF1. Click HELP twice and check that the help window's visibility flips each time, and that nothing happens when `Linear` is true. Typing in TextBox1 should leave `fpt` at 0. Pressing Enter in TextBox1 should run the Enter branch exactly once.